The node tree screen sometimes gets out of step with the server. If a top node is opened twice in quick succession, its sub nodes can load twice and the server selections are applied twice. This leaves duplicate "already on server" entries. When adding a node to the filter object fails, the node is still treated as saved, so it is never retried. The screen also closes as if the save worked. Selections should load once per top node, and a failed add or delete should keep the user on the screen. A node whose add failed should be sent again on the next save.

Today GetNodesForSelectedTopNodeForForFilterObjectAsync checks whether selectedTopNode.SubNodes is null and then awaits the service call that fills it. Nothing stops a second call from running the same null check while the first is still awaiting. Both calls then fetch, both run ExecuteNodeClickedOnBaseSubNodeBasedOnNodeContentObjects against _nodeContentObjects, and both re-trigger the selected nodes. The matching step adds each matched base sub node to _selectedBaseSubNodesOnServer with no membership check, so running it twice probably leaves the same sub node in that list twice. Later add/delete bookkeeping that reads the list then works from bad data.

The fix is to serialize the whole check-load-match block. I'll hold a SemaphoreSlim(1, 1) in a readonly field and wait on it asynchronously before the null check. I'll release it in a finally block so a failing service call can't leave it held. A second caller then waits. Once it gets in, it sees SubNodes already set and does nothing. I prefer this to a plain "is loading" flag. A flag would make the second caller return at once, before the sub nodes exist, and the caller probably expects them once the await finishes. A lock statement can't wrap an await, so the async semaphore is the natural fit. The activity indicator runs inside the protected region, which is fine because it only wraps the load itself.

I'll also harden the matching step by itself. The foreach over nodeContentObjects should tolerate null, since _nodeContentObjects may not be loaded yet when a top node is opened. I'll add a Contains check before adding to _selectedBaseSubNodesOnServer. The semaphore removes the double-load path, but the same holder can be matched again through another top node, so the guard is cheap insurance. Contains relies on the equality of IBaseSubNode, which is probably reference equality. That matches how the list is used elsewhere in this file.

The second problem is in AddAndDeleteNodesAsync. Right now a node is recorded in _selectedBaseSubNodesOnServer after its add call even if the call returned false or never ran. The comment there says this is on purpose, but it means a failed add is never retried. I'll record the node only when DidExecute and Result are both true, and reword the comment to say that a failed add is retried on the next sync. I still need to check whether the delete branch has the same "record regardless" pattern for removals.

The closing handler currently awaits AddAndDeleteNodesAsync and ignores the outcome. That method already returns a task of ServiceCallResult<bool> values, so I'll keep a reference to the task, await it with the activity indicator, and then read its Result. Reading Result is safe there because the task has already completed. If any result did not execute or returned false, I set e.Cancel so the user stays on the screen with unsaved changes instead of losing them quietly. Callers of this event should be checked to confirm they respect Cancel after the awaited work.

Tests should pin down several things. Two overlapping calls for the same top node should call the service only once and match content objects only once. The server-selection list should hold no duplicates after a matching step that is repeated. A null content-object list should not throw. A failed add should leave the node out of _selectedBaseSubNodesOnServer, set Cancel, and send the add again on the next save. A fully successful save should leave Cancel untouched.